Every register read on the REF601 (equipment 1) repeats the same steps: issue a function-3 holding-register read at some address and count, check the returned code, store it in Error, and return false on failure. The general-info reads and the event read each carry their own copy of this, so a fix or tweak to the error handling has to be made in five places and can drift. I want these reads to share one common path, with no change in behaviour: same addresses, same register counts, same buffers, and the same Error values on failure.

At the moment IModbusAcquireGeneral_1_1, _1_2, _1_3, _2 and IModbusAcquireEvent all do the same thing. Each one calls ModbusMessage(1, 0, 3, address, 0, count, buf) on a stackalloc buffer. If the returned ushort is non-zero it writes it into Error and returns false. Otherwise it decodes the buffer with GetInt16. Only the address, the register count, the buffer size and the decoding differ. The file header already says every routine sends a single message to equipment 1 and leaves the error code in Error, so this pattern is the rule for the file, not a coincidence.

I'll pull the read-and-check into one private unsafe helper, LeggiRegistri(int Indirizzo, ushort Numero, byte* buf, ref int Error). It calls ModbusMessage with equipment 1, 0, function 3, the address cast to ushort, 0 and the count. On a non-zero result it sets Error and returns false, otherwise it returns true. Each caller keeps its own stackalloc, because the buffer sizes differ (8, 2, 2, 14, 18 bytes) and a stack buffer can't be handed back from a helper. Passing the pointer in is the natural fit. I'm not folding the decoding into the helper, since every routine unpacks a different set of fields.

The address parameter is an int rather than a ushort. That lets IModbusAcquireEvent pass 0x0100 + 16 * Indice straight in, and the helper does the cast that the event routine used to do inline. The truncation is the same as before: a large Indice wraps exactly as it did. The fixed addresses 0x0000, 0x0004, 0x0005 and 0x0010 convert implicitly. I'm keeping function code 3 and equipment 1 hard-wired in the helper, because all the callers here use them. Any write routines elsewhere in the file probably use a different function code, so I'll leave those alone and not try to generalise the helper over function and equipment.

Error keeps its ref semantics. It is only assigned on failure, so a caller that pre-sets Error still sees that value after a success, exactly as before. Each caller now just returns false when the helper fails, and the decoding that follows stays as it is. No public signature changes, and IModbusAcquireEvent stays public with the same parameters.

A test should use a mocked or stubbed ModbusMessage and check, for each routine, the exact address and count passed: 0x0000/4, 0x0004/1, 0x0005/1, 0x0010/7, and 0x0100+16·Indice/9. On a non-zero return it should confirm that Error holds that code, the routine returns false, and the RefGen or RefEvent fields are left untouched. On a zero return it should confirm the fields are filled from the buffer and Error is unchanged.